The thermal collector plugin has two small formatting slips: a stray space before the argument list when the user-selectable thermal table retriever is constructed, and extra indentation on the first statement of the static thermal info collection method. The file should match the project's usual C# style so it reads cleanly and does not trip formatting checks.

In setup, the plugin builds `_thermalInfoRetriever` and `_usttInfoRetriever` one after the other, but the second call has a space between `UserSelectableThermalTableDataRetriever` and its opening parenthesis. The neighbouring constructor call does not, so the two read inconsistently. In `CollectThermalStaticInfo`, the declaration of `thermalInfoList` is indented two columns deeper than the `if (itemId.IsAll)` block that follows it, which makes the method body look misaligned. Neither problem changes behaviour. The compiler treats the space and the indentation as plain whitespace.

I am only fixing whitespace: removing the space before the parenthesis and bringing the declaration back to the method's normal indentation. The arguments, the null-conditional fallback to an empty sequence, and the control flow all stay as they are. Nothing else needs to change, and no test is needed beyond the existing ones still passing and a formatter run reporting nothing for this file.